Calls into the .NET framework in this config type, and in several other files, are written as plain `System.…`. Inside the project's namespaces that name may not reliably resolve to the framework namespace. The build should bind every such reference to the real framework types no matter what else named `System` is in scope. Behaviour must stay exactly as it is.

Three places in this type call System.Threading.Thread.MemoryBarrier(). In the constructor path, one call comes right after initShim is set to a new InitShim and before the margin fields and the shift element are read from the builder. The other two come after initShim is cleared to null. These barriers control when the shim is published and when it is cleared, so their placement and meaning must not change. The problem is name lookup. A bare `System` is resolved through the enclosing com.draravan namespaces and the file's imports before the global namespace. It can probably end up bound to, or ambiguous with, some other `System` (the Java-side System type is the likely one) instead of the framework namespace.

I could add a using directive and write Thread directly. But then Thread has the same problem, because java.lang.Thread is a likely competing name. Prefixing each call with global:: is the smallest unambiguous fix and does not depend on what is imported. Other files need the same treatment on attributes such as Obsolete and EditorBrowsable. The main check is that everything compiles. Searching for any remaining unqualified `System.` uses is also worth doing.